Receipt numbering, closing an assembly's voting roll and anonymising a former member all rely on SQL that only SQL Server understands. On the SQLite test store they fail: receipts fall back to the payment's id and report an error, the roll close throws, and anonymising throws. These features should work the same on both stores, so the tests can check real behaviour and not just the failures.

Today, when Receipt.ForTransaction issues a number, it runs SQL that is specific to SQL Server. On SQLite that fails, ReceiptNumbers.Run reports it, and the receipt number falls back to the smallest TransactionId of the payments. The payment test pins that fallback, so it asserts nothing about real numbering. AssemblyRoll.Close is a SQL Server batch, and MemberAnonymiser.Anonymise calls a stored procedure, so both throw SqlExecutionErrorException. I am going to make these work portably, probably as session-level logic or as SQL both stores accept, so that the tests can check actual results.

For receipts, the test should show that issuing twice for the same transaction gives the same number, "1" both times. A second payment, from a fresh debt paid with CalculatePayment and committed, should get "2". Reported should stay empty. The assembly test should check the counts Close returns, the voter total and that RollClosed is set. The privacy test should check Done, AlreadyDone and NotFormerMember, and the anonymised fields after a reload.